In the skill-loading code, a local variable called `name` holds the small skill image name. It hides the `name` every MonoBehaviour inherits, so readers can mistake one for the other. The same pattern exists elsewhere, for example in RewardMenu. Each such local should get a name that says what it holds, and behaviour must stay exactly the same.

loadSkill reads the asset bundle and the small image name for a skill id from SkillTableAccessor. It then increments validSkillCount_ and asks AsyncAssetLoader to load that image, passing a callback that decrements skillCnt_. Because the local is called `name`, any later use of `name` in the method, or in the lambda that captures its locals, reads as the component's own name. That ambiguity is the whole problem; nothing here misbehaves today.

I'll rename the local to imageName, which matches the ImageType.Small lookup it comes from. I prefer that to keeping `name` and writing `this.name` wherever the object name is meant, because a clear local name fixes the confusion once for every reader. The rest of loadSkill, including the callback body, still needs a check for other uses of `name`. Each one must be resolved to the right meaning, not replaced blindly. Strings, call order and counters stay the same. A test should confirm the same bundle and image are requested and that the loading state still ends.